Several billing data-access classes call shared helpers such as szQryCtrlCollaborateur, DialogMess, OuvrirBaseSqlServerADO, ExecuteRequeteSqlSvrADO and the SQL-formatting routines while leaving trailing arguments out, and sometimes passing an argument by name. The helpers' optional parameters are meant to become required, and every caller must then state each value it uses. The billing-states rights setup and the access-rights check in this file need to keep doing exactly what they do now: the same collaborator and team-lead queries and the same "Outil Facturation" warning. Otherwise the code stops building, or quietly changes behaviour.

In the billing-states setup, the rights check picks one of three branches. Each branch fills szQryRspEquipe or szQryCollConcerne, or both, by calling RenvQrySelectCtrl01.szQryCtrlCollaborateur with only two arguments, a user id or null plus a mode of 1 or 3. Anything after that comes from the method's defaults. The team-lead branch already calls szQryCtrlCollaborateurForRspEquipe with every argument written out, so that call can stay as it is. Further down, the access-rights check shows its warning through ClassesDAO.CopyLibrary.DialogMess and passes the first argument by name as bBeep: true.

The need comes from the shared helpers. Their trailing parameters are probably losing their default values, or are about to. Once that happens, every short call stops compiling. Worse, if a default moved instead of vanishing, a short call would quietly pick up the new value. The same cleanup reaches other billing files. There the database open and execute calls gain explicit exception-handling enum values, the SQL formatters gain an explicit false, and DialogMess gains an explicit empty title. This file needs the same treatment so it doesn't depend on defaults.

For szQryCtrlCollaborateur I will append false, null and "" to all four short calls, keeping the existing user id and mode. I take these to be the values the defaults supply today, but I still need to check them against the method's declaration before relying on that. If any default differs, I must pass the current default instead, so that the generated query text doesn't change. For DialogMess the call already passes a beep flag, the message and a title. I only switch the named bBeep to a positional true. This matches the other call sites and doesn't depend on the parameter's name. Spelling out the missing argument in the named form would also work, but the positional style is what the rest of the codebase uses.

The branch for ordinary users is worth a close look. It builds both queries from the same call with the current user id and mode 3, and both must keep matching each other after the edit. In the first branch the user id is null, and the call must keep passing null rather than some placeholder. The DialogMess call is guarded by the rights flag going through bNullBoolean, which stays untouched, so the user still gets "Vous n'avez pas les droits d'accès à cette fonctionnalité ..." titled "Outil Facturation", and the method still returns false.

Other callers of these helpers in the remaining billing files need the same explicit arguments before the defaults can go. A test should pin down that the query strings built for each rights branch (full rights, team lead, ordinary user) are identical before and after the edit. It should also check that the access-denied path still shows the same message and title and returns false.